Two problems in the UI image/QR helper. First, the data-capacity table has a wrong entry: version 4 at error-correction level H is listed with 388 bits, more than the Q level of the same version. So payload sizing for that case is wrong and can produce codes that cannot hold their data. Second, when an indexed bitmap (1, 4 or 8 bpp) is processed, palette transparency is ignored when a transparent background is requested. Without a transparent background, the converted image starts out black instead of white. Both should behave correctly.

The capacity dictionary keys each version to bit counts per error-correction level, and within a version the numbers fall from L to H. Version 4 breaks this: H is 388 while Q is 384. That is almost certainly a typo for 288, which fits between version 3 H (208) and version 5 H (368). Anything that picks a version by comparing payload size to this table would think version 4-H holds more than it does. I'll correct the value. A test should check that, for every version, L ≥ M ≥ Q ≥ H, and that the version 4 H entry is 288.

For indexed sources, Graphics cannot draw onto them, so the code copies the image into a new bitmap first. Today it picks Format32bppArgb only when clipWithTransparentBackground is set and the PixelFormat has the Alpha flag. Indexed formats usually don't carry that flag even when palette entries are translucent, so transparent GIF-style images become 24bpp and lose their transparency. I'll also treat the image as having alpha when any source.Palette entry has A < 255. That takes a LINQ Any, so the file probably needs System.Linq in its usings; I still need to check.

The second issue: a new 24bpp Bitmap starts out zeroed, which is black. Transparent palette pixels drawn onto it then show as black. When the temporary format is not 32bpp ARGB, I'll clear the graphics to white before DrawImage. When it is 32bpp, I keep the transparent start. Tests should cover an 8bpp image with a transparent palette entry, in both modes: with clipping it should keep alpha, and without it those pixels should come out white.